When conditions are grouped by a shared text prefix, the grouping reads each condition's raw Text field. That field can differ from what users see for a condition, so groups come out wrong or inconsistent. Grouping should follow the condition's displayed string instead.

Right now the grouping pass in conditionTypes keys each element on a prefix of e.Condition.Text. The prefix length is ki, clamped to the text length, so a short text becomes its own key. Field-exists and fixed-range-date-time conditions are excluded before grouping. The trouble is that Text is probably not the label shown for every condition type. GetConditionString already builds the displayed form, so prefix groups made from raw Text can disagree with what the user sees in the list.

I'll call GetConditionString(e.Condition, Guid.Empty) once per element, keep the result in a local, and take the same clamped Substring of it. The rest of the pass stays as it is, and I don't add a new field or cache. I still need to check what Guid.Empty means as the second argument, and whether GetConditionString can return null, since Substring would throw on that. A test should pin down that two conditions whose displayed strings share a ki-length prefix land in the same group even when their raw Text differs, and that a displayed string shorter than ki becomes its own key.